The barcode encoders throw BarcodeException with bare numeric codes such as 10000 and 11000. A reader cannot tell which failure each number means without looking it up. The encoders should name the error kinds instead, so throw sites are readable and stay consistent with one another.

In TelepenEncoder, empty or null content throws BarcodeException(10000). Content that fails IsValidData throws BarcodeException(11000). The same two literals recur across the other encoders, and some also use 13000, 15000 and 16000. Nothing at the throw site says what each number means. I want to add named constants on BarcodeException: CODE_NULL_OR_EMPTY for 10000, CODE_NOT_VALID for 11000, and others for checksum, overflow and generation failures. Every encoder then references those names. I am keeping the exception's integer constructor rather than adding an enum. That way callers that read the numeric code, and any message lookup keyed on it, probably keep working without change.

The constants must carry exactly the old values so no reported code shifts. The AlphanumericEncoder length check over 65 also maps to CODE_NULL_OR_EMPTY, matching its existing 10000. A test should assert that empty content and invalid content for Telepen still produce codes 10000 and 11000.